The method that fetches PDF links through the EdiPOSocketPlugin "getPDFLinks" action never releases the HttpClient it creates, and the Post helper never releases the HTTP response it receives. Every call therefore leaves connections and sockets open until garbage collection runs. On a busy controller this can exhaust connections. Both objects should be released promptly after each request, with the returned links and results unchanged.

Right now the method gets an HttpClient from getClient() and builds the form dictionary. It calls the Post extension, deserializes the JSON, and adds each PdfUrl to lstPdfUrls when Result is 1. Nothing disposes the client. Inside Post, the HttpResponseMessage from PostAsync(...).Run() is also never disposed. If EnsureSuccessStatusCode throws, that response is simply dropped. I'll wrap the client in a using block that covers the whole request and the parsing, and keep the early return true inside it so disposal still happens on return. In Post I'll wrap the response in a using. The body is read to a string before the block ends, so the caller still gets the full text.

A shared static client would cut sockets further, but getClient() probably sets per-call state such as the base address or headers, so for now I'll keep its contract as it is. Other callers of getClient() probably leak the same way and need a look. ServicePointManager.SecurityProtocol is still set on every call. A test should check that the links still come back, and that an error status still ends up in the existing catch.